The delivery-number scan check still relies on a delivery-specific prefix lookup and on a stale specifications namespace import, which breaks the ongoing cleanup of imports across the mobile project. Delivery numbers should be checked against the accounting system's order-number prefix, and the project should build cleanly.

Right now `ValidDeliveryNumberSpecification` gets its prefix from `PatternMatching.GetDeliveryNumberPrefix(deviceConfig.AccountingSystemAbbrev)`. It then passes it to the base class through the `HasValue()` check. A null or empty result tells `BaseValidComplexScanSpecification` that this accounting system has no prefix to enforce. The delivery-specific lookup is probably redundant, because delivery numbers seem to carry the same prefix as order numbers. I'd rather point at `GetOrderNumberPrefix` than keep or recreate a parallel method that can drift. The file also imports `TelviNix.Mobile.Specifications`, which probably isn't needed here, so I'll drop it. That matches the broader using-directive tidy-up in the adapters, options controllers and processors.

The edge case I care about is accounting systems without a prefix. I still need to confirm that `GetOrderNumberPrefix` returns null or empty for them, just as the old lookup did, so the base class keeps skipping the prefix check there. Tests should cover three cases for each supported abbreviation. A delivery number carrying the order prefix should be accepted. One lacking it should be rejected. A system with no prefix should not enforce any.